Several loops in the string pool, graduation and salad-bowl placement code use hard-coded counts (256, 1001, 6) that are duplicated from wherever the underlying arrays are sized. If one of those arrays is ever resized, the loops silently overrun or under-fill it. The loops should stay in step with their arrays automatically so that resizing any of these arrays is a single, safe edit.

Today init_strs walks str with a literal 256 and get_str treats libre == 256 as "pool exhausted". Init_graduations fills posgraduations for i below 1001, and cherche_place_saladier and Clear_Pos_Saladiers scan placesaladiers with 6. Each literal restates an array size that is set somewhere else, so a resize there produces an IndexOutOfRange or leaves trailing slots unset with no compiler warning. For the string pool I use the existing Constants.NB_STRS. Both the init loop and the sentinel check in get_str have to change together, because libre running past the end is how exhaustion is signalled, and the value it runs up to must match the loop bound. I still need to confirm that str is actually allocated with NB_STRS entries.

For posgraduations and placesaladiers I bound the loops by .Length. No named constant for those sizes exists that I can rely on, and the array itself is the truth. A test should check that every posgraduations entry gets a value, that Clear_Pos_Saladiers leaves every slot at -1, and that get_str returns -1 once all NB_STRS slots are handed out.